Trace data that contains a positive infinity sample ends up holding the infinity instead of NaN, while negative infinity correctly becomes NaN. Both infinities should read as NaN so downstream consumers see missing points consistently. Separately, after Open the instrument state should report Idle.

In FillTraceData each sample is checked for positive infinity and set to NaN. The negative-infinity check that follows is a separate if, not an else-if. So for a +Inf sample that check is false, and its else branch writes tracePoint back, overwriting the NaN with the infinite value. The nearby comment even describes this. The fix is to turn the second check into an else-if so the three branches exclude each other, and to drop the comment. I prefer that to reordering the checks or using float.IsInfinity in one test, because it keeps the existing shape and changes the least. A test should build a binary block with a +Inf sample, run FillTraceData through a fake instrument that returns the block, and assert that the entry is NaN.

In Open I also set State to StatusState.Idle right after base.Open, before the long setup timeout is applied. The instrument then reports that it is ready. Whether other code relies on a different state at that point still needs a look.